Several gameplay scripts keep counters under vague or inconsistently cased names. In the coin script, the field `Wealth` actually counts how many extra coins a started coin still has to spawn, so it reads like a second value alongside `coinWealth`. Rename it so readers can tell what it tracks. Behaviour must stay exactly the same.

In the coin script, `Start` sets `coinWealth` from the level and sets `Wealth` to `coinWealth - 1`. `Update` then counts `Wealth` down, one step every 0.1 s, creating a coin under the currency tracker at each step. This only happens while `isStart` is set and the coin is neither `fromChest` nor `fromPrize`. So the field is a remaining-spawn counter, not an amount of wealth. Having it sit next to `coinWealth`, capitalised like a type or property, is misleading. I'll rename it `coinsToSpawn`, which matches the existing comment about spawning extra coins. The type, the initial value, the `> 0` guard and the decrement all stay as they are.

This is part of a wider naming cleanup. `LastCannons` becomes `lastCannon` in the monster and player scripts, the chest's `diamondCount` becomes `tapCount` because it counts taps, and in the magic script `taps` becomes `tapsToMagicPoint`. The field is private, so nothing outside the class should reference it, but I'll still search the project to be sure. No new test is needed beyond checking that a coin at a given level still spawns `level - 1` extras and that spawned copies spawn none.